Every caller of mData.mErrorMsg, and the one call to mErrorMsg2, passes a bare 0 as the first argument to mean "this is an error". The screens involved are the daily-foods, food-list, recipe-foods, user and logged-in grids, plus the daily-foods add/edit form. A reader can't tell what 0 stands for, and nothing stops someone from passing the wrong number. Callers should state the message severity by name, so the intent is clear at each call site and stays consistent across all the screens. The dialogs users see should not change.

In this grid screen, every failure path reports through mData.mErrorMsg with a literal 0 as the first argument. That covers the catch blocks around the Fill and Update calls and the else branches of the add, edit, delete and duplicate handlers. The other grids and the add/edit form do the same thing, and the user grid also calls mErrorMsg2 with 0 before confirming a delete. The 0 is meant as an "error" severity, but nothing at the call site says so, and a different integer would compile just as well.

The mData.mError enum names the levels, and I'm using its Error member. I could change mErrorMsg's parameter to take the enum type directly, which would catch misuse at compile time. That would mean changing the method's signature and checking every caller in files I'm not touching right now. So I'm keeping the int parameter and casting at each call: (int)mData.mError.Error. This assumes Error maps to 0, and I still need to confirm that against the enum's definition, because if it doesn't, the dialogs would change. The remaining files that call mErrorMsg or mErrorMsg2 with a literal also need the same substitution so the codebase is consistent.

Behaviour should stay exactly the same. The existing comments say that a failed Fill leaves the table missing and the screen closes, and that the logged-in grid resets cDeleted even when Update fails. Those paths still run after the message. A test should check that the cast value equals 0, and that a failed Fill still shows the message and closes the screen the same way it does now.